The "average frame rate during slot" value logged on returning to the lobby is wrong. It divides the frames counted during the slot session by the total time since the app started, so the figure shrinks the longer the app has been running. It should reflect only the time actually spent in the slot game, so the performance logs are meaningful.

Right now HandleSlotGameStartedEvent records Time.frameCount into SlotFrameStartCount and sets InSlotGame. When HandleReloadLobbyEvent fires while InSlotGame is true, it logs (Time.frameCount - SlotFrameStartCount) / Time.time. The numerator is the number of frames in the slot session, but Time.time is the time since startup. That includes the lobby, loading and any earlier slots, so the average comes out too low, and it gets worse with each session.

The fix is to record the time at slot start alongside the frame count, in a new field SlotFrameStartTime set from Time.time in HandleSlotGameStartedEvent, and divide by Time.time - SlotFrameStartTime. Both quantities are then measured over the same window. Reusing Time.time keeps things consistent with how the rest of the code measures time. One edge case: if the lobby reload comes in the same frame as the start, the elapsed time can be zero. Since Time.time is a float here, the result would probably be NaN or infinity, not a crash. A test should enter a slot after some delay, advance a known number of frames over a known time span, and check that the logged rate equals frames over that span, independent of the earlier delay.